Enemy AI modes do not set themselves up properly when they are initialised. The graph, the behaviours and the starting behaviour (including the traversable-check behaviour) should come from the enemy's own graph and behaviour configs. The mode's original behaviour should stay recoverable after that switch. Today the setup goes through the generic AI-mode helpers and skips enemy-specific handling. Enemies can end up with the wrong graph or behaviour, or none at all. Enemy mode initialisation needs to honour the mode data's settings.

Today `InitData` calls `base.InstantAIGraph`, `base.InstantAIBehaviors`, `base.GetBehaviorConfig` and `base.SwitchBehavior`. Those calls always bind to the generic `AIMode<EnemyAIModeType>` versions. Any enemy-specific implementation on `EnemyAIMode` is bypassed. The `base.` prefix pins those helpers to the generic layer. The enemy mode needs its own handling: resolving a zero `graphIndex` or `behaviorIndex` to the empty config dictionaries, and looking up a behaviour by tag. The mode data is also gaining `graphIndex`, `behaviorIndex`, `checkTraversable` and `checkTraversableBehaviorType`, which this code reads. `EnemyBBTag` is getting real equality, hashing and a `NoneTag`. Lookups keyed by tag depend on that.

My plan is to make `EnemyAIMode` partial and put the enemy-specific helpers in a separate part. `InitData` then calls them through `this.`, so overload resolution picks the enemy versions. Overriding in the base would be the other route. It probably needs the base members to be virtual, and I would still have to check the generic signatures, so keeping the change local to the enemy class seems simpler. `checkTraversableBehaviorType.Value` is an `EnemyBehaviorTag`, but I don't see an implicit conversion from it to `EnemyBBTag`. The enemy `GetBehaviorConfig` therefore probably needs an overload for behaviour tags, or a mapping through the data's `behavior` dictionary. I need to confirm this.

Edge cases: `TryAdd` keeps the first NoneTag entry, so the original is stored only once. The switch happens only when the flag is set and the type is non-null. A test should initialise a mode with the check enabled and confirm three things: "EnableCheckTraversable" is true, the current behaviour is the check behaviour, and the NoneTag entry still holds the pre-switch behaviour. With the check off, there should be no switch.